The running animation stays on after the rider leaves the ground. Once "isRunning" is set to true, nothing turns it off in the air, so the animator keeps showing the rider running mid-jump. The flag should be true only while the bike is actually being driven on the ground.

Today `FixedUpdate` in `Bike` only touches the animator inside the `isGrounded` branch. There it reads the horizontal axis and, probably, sets "isRunning" when there is movement. Nothing resets the bool, so after one grounded step with input it stays true for good. The level test for "Scene0 1 Air 1 Ground 1" currently expects True on the step after going airborne and again after landing. That expectation encodes the stale state. I'd rather clear "isRunning" at the top of every physics tick and let the grounded branch turn it back on. Adding else-branches for each exit path is easy to miss when another exit path appears later.

I'm also requiring `_bike` alongside `isGrounded` before handling input. Probably this is meant to block driving when no bike is attached, though I should check how `_bike` gets set. The test should then expect False for the third field, which is probably the running flag, on the "1" step taken in the air and on the "Ground" step. The surrounding values, such as 10 and the (2, 1, -10) position, stay as they are.